The 300 mapping still writes every output element (N1 to N4, G61, R4, DTM and their F-fields) in the 2014 edixml namespace under the old company domain. Downstream consumers and the current schema now expect the same 2014 edixml namespace under the new galtarix domain, so documents from this map fail validation or are not recognised, even though their content is correct. Every element the map emits should carry the new namespace, with element names, order and values exactly as they are now. No element may be left in the old namespace.

Each step of the mapping enumerators builds one output node with Dalnezo.Functions.Core.CreateElement, and its name comes from a CreateQName call with the local name and the namespace URI as an inline string literal. The same literal appears again and again: for the group elements N1, N2, N3, N4, G61, R4 and DTM, and for each leaf field such as F98_1, F93, F66, F67, F706, F98_2, F166, F19, F156, F116, F26, F309, F310, F366, F365, F364 and F443. All of them point at the old domain. Nothing else in these calls is wrong. The local names, the Box/NodeToString value extraction and the state machine that skips missing optional fields are all fine.

The fix is the namespace itself. Consumers qualify elements by namespace URI, so an element with the right local name in the wrong namespace is a different element to them. That is why output that looks correct is still rejected. The wanted result is the same tree under the new URI, changed in every CreateQName in this file and in the sibling mapping files that build other segments, such as the ones emitting F115/F309/F310/F114 and F95.

The repeated literal suggests pulling the URI into one shared constant. That would be neater, but every mapping class in the project writes the URI inline, including the sibling files that change alongside this one. If I switched only some of them to a constant, the files would use two styles. So I am swapping the string in place, everywhere, and keeping that pattern. A consolidation could come later as a separate step that touches all the files at once.

The main risk is a partial sweep. If one CreateQName keeps the old URI, the output mixes namespaces and a single field silently drops out for consumers. So I need a project-wide search for the old domain after the edit, not just a check of this file. The source-side lookups, the FilterElements calls such as those for "F364" and "F443", take bare local names and I am not changing them. Whether those lookups care about the input's namespace still needs a look, but probably they match on local name only. The DTM step builds seq26_join with its caches in an order that differs from how they were built, and the comment there says the constructor's parameter order decides which field each cache feeds. I am leaving that argument order exactly as it is.

Other work goes with this. The sibling mapping files need the same URI change. One of them can also lose the unused Json and ServiceModel usings and gain a Functions alias, which its Functions.Core calls rely on. The rest of the project, such as schemas, sample files and any consumer-side configuration, should be checked for the old URI as well, since the map must match whatever declares the target namespace.

A test should run a representative source document through the map and assert three things. Every element in the result is in the new namespace. No node anywhere carries the old URI. Local names, element order and text values are the same as before the change. It should include an input where optional fields like F93 or F365 are missing, to confirm they are still skipped. It should also check that the DTM children still receive the same source values in the same positions.